In the method that looks up the command line registered to open a file extension, two local variable names are misspelled: "assiciatedValue" and "commendKey". They make the registry lookup harder to read and search. Correct the spelling without changing any behavior.

The method opens the extension's key and reads its default value, the associated ProgID. It then opens the ProgID's shell\open\command subkey under ClassesRoot and reads that key's default value. Finally it removes the quoted "%1" and then any bare %1, and trims the result. The locals holding the ProgID and the command key are spelled "assiciatedValue" and "commendKey". These are plain typos, and they get in the way when anyone greps for "command" or "associated".

I will rename them to associatedValue and commandKey at every use: the declaration, the format argument, the null check and the GetValue call. Both are locals, so nothing outside the method refers to them and no other code needs to change. Registry paths, exception messages and the order of the replacements stay the same. A test should only confirm that the returned command string is unchanged for a known extension.